When the mask is already at or below the smallest size, a scale-down request does nothing visible, yet it still briefly marks the mask as animating and then clears that mark. This can wrongly cut off a scale-down that is already running. A no-op request should leave that state alone.

Right now scaleDown sets Som to true before it checks anything, and it sets Som back to false unconditionally at the end. If the x scale is 0.1 or less, the animation block is skipped, yet Som still flips to true and then straight to false. Som probably works as a "currently scaling" guard that other code reads. If so, a scaleDown that does nothing can clear the flag while another scaleDown coroutine is still mid-animation. That would let callers think the mask is idle when it is not.

My fix is to move both assignments inside the scaleX > 0.1 branch. The flag then only brackets the work that actually animates, and the early-out case does not touch it. I considered returning early with yield break, but the change is the same either way. Wrapping the assignments in the branch keeps the structure as it is. I still need to check that scaleUp and the places that read Som follow the same contract.

A test should start a scaleDown from a larger scale, then start a second scaleDown while the scale is at or below 0.1. It should assert that Som stays true until the first one finishes.